In the shared database helper module, sql_Select and sql_Exec each carry their own copy of the same command plumbing. Both open the connection when it is closed, build the command in the given transaction, clamp the timeout, attach the parameters, clear them again afterwards, and on failure report through blad when errorText is given and return False. The two copies can drift apart, and any fix has to be made twice. I want one shared path for that plumbing. The run flag, empty-SQL handling and all behaviour seen by callers must stay exactly as they are.

Today sql_Select assigns a fresh DataTable to dt, then inside a Try it opens conn if it is not open. It creates a SqlCommand with trans, sets CommandTimeout to Math.Max(0, timeout), adds the parameters if any, fills the table through a SqlDataAdapter, and clears cmd.Parameters in a Finally. Any exception goes to blad(errorText, ex) when errorText is not Nothing, and the function returns False. sql_Exec does the same around ExecuteNonQuery. The only real difference between them is the single call in the middle.

I will move the shared body into a private function in the same module. It takes the connection, SQL, error text, transaction, parameters and timeout, plus an Action(Of SqlCommand) for the varying step. Both public functions then become thin wrappers. I prefer this to having sql_Select call sql_Exec with an extra argument, because that would put adapter logic into the exec path. A delegate keeps each caller's specific work with that caller. The run check and sql_Exec's IsNullOrWhiteSpace early return stay in the public functions, so those rules do not move.

One detail needs care. dt is ByRef, and VB does not allow a ByRef parameter to be captured in a lambda. So I create a local DataTable, assign it to dt first, and let the lambda fill the local. dt is therefore set before the query runs, as it is now. On failure the caller still gets an empty, possibly partly filled table, also as now. Clearing the parameters in the Finally has to stay, because callers may reuse the same SqlParameter objects in a later command. I will note that in a comment on the helper.

Callers should not need to change. The public signatures and their argument orders stay the same, even though the timeout and parameters arguments sit in different positions in the two. Tests should pin down several things: run=False returns False without touching the connection, and blank SQL in sql_Exec returns True. A failing statement with errorText set calls blad and returns False, and with Nothing it returns False silently. Parameters can be reused across two calls. dt is filled on success and is a non-Nothing table after a failure.